This file no longer builds against the current shared helpers. The logging call on the UFT_Helper class has a new name everywhere else in the solution, but the basket and CSB timeout paths here still use the old one. The file also imports OmsProtos with a directive that does not match how the rest of the code imports it. I want this file to compile again and to keep logging the same timeout and duplicate-order messages.

Three places here log through UFT_Helper.LogMessage with a message, an empty second string and LogMsgType.Info. The first is the basket placement timeout for strCombTrdSymbol. The second is the ReqMap timeout that deletes duplicate line orders. The third is the CSB placement timeout for basketOrdId. Across the other files every such call now goes through UFT_Helper.ShowLogMessage with the same arguments, including the exception-only and message-only overloads. So these three calls have to move too. The import line is also wrong. The file has `using static OmsProtos;`, but other files import it as a plain `using OmsProtos;`. That suggests OmsProtos is a namespace, and `using static` would then not compile. I'll make it a normal using directive rather than try to keep the static import working.

I'm keeping each call's arguments, message text and LogMsgType.Info level exactly as they are. I won't restructure the timeout handlers. The surrounding steps still need to run in the same order: UpdateStatus, stopping blumos_DT or slle_DT, then raising Event_IOErrorFailedExecuteOrders before removing the entry from waitingProcessCSBs, or removing the entry from waitingCSBBasketMap before raising Event_ConvertCSBToBasketFailed. The new name hints that the helper may also surface messages on screen, so I still need to check what ShowLogMessage does with the empty second argument. Other files not in view may also still use the old name. The check is a clean build, plus a timeout that still writes the same message at Info level and still deletes the duplicate lines.